The standard-stack data link layer does not build. One import names a type as if it were a namespace, and the ACK check refers to a frame-type value that does not exist. I want it to compile, and a single-character E5 reply should be treated as an ACK so that slave initialization completes normally.

The file imports Ralvenor.Drivers.DriverMBus.Models.Layer.CFieldControl with a plain using. CFieldControl is a type, though: elsewhere it is written CFieldControl.C_FieldFunction.SND_UD. A namespace import of it therefore cannot resolve. Changing it to a using static keeps its nested members reachable without rewriting every reference in this file. The incoming branch also compares data.FrameType with FrameTypes.Simple_ACK, and no such member exists. The frame-type enum on ProtocolLayerStdDLL calls the ACK frame SingleCharacter, and the other layer already checks against that value.

I qualify it as ProtocolLayerStdDLL.FrameTypes.SingleCharacter. With the using static in place, a bare FrameTypes is probably ambiguous or points at the wrong type, so the full name avoids that. Everything that reaches this branch still goes to incomingACK and returns early. The edge case I need to respect is that only the E5 single-character frame counts as an ACK; long frames must still fall through. A test should check that SlaveInitialization sends 10 40 05 45 16, takes a fed E5 as NormalResponse, and times out when nothing answers.